TdsHang, the BTEQ HANG node, and its sibling script nodes can only be built through the protected, unvalidated constructor with the trailing filler int, or through the location-based one. Code within the assembly, such as factories and parsers, has no direct way to build a node that checks its required members first. I want that entry point, with and without location info. I also want the unused using directives and the attribute argument style tidied up.

Today TdsHang has a protected constructor for deserialization that takes point, hang, n and a trailing int that only separates it from the other overloads. It does no validation. There is also a location-based constructor. Nothing internal builds a HANG node through a path that first runs MemberValidation on the required keyword. I plan to add two internal constructors. The first takes point, hang and n, and chains to the filler overload with 0. The second takes the same three plus a ref LocationInfo, and chains to the location constructor. In both, the chain's first argument is the expression MemberValidation(hang) ? point : default. That way validation runs before the base constructor, which C# requires to come first in a constructor initializer.

I prefer this to a static factory method because the same shape goes into TdsGoto, TdsPageLength, TdsCommonLogOff, TdsCommonFiller and TdsRetLimit, and it keeps callers on plain construction. Both new constructors get ExcludeFromCodeCoverage to match the others. The Zenletia.Common.CoreAST using is probably no longer needed, but I still need to confirm the file compiles without it. The Category and GrammarElement attributes switch from named to positional true and false, with the same values. A test should build a HANG node through the internal path and confirm that point, hang and n come through. It should also pin down what MemberValidation does for an invalid hang, whether that is throwing or otherwise.